The doc comments in BulkOperation use opaque member names ("km", "kq") that readers cannot connect to anything in the code. They should describe the real condition in readable terms, so that maintainers understand which columns are flagged and which ones seed Parameters.

Two summaries in BulkOperation use short, unclear names. The one on MarkCoalesceDestinationOnSynchronizeUpdate says columns whose "km" equals a listed name are flagged. The one on the Parameters rebuild says it starts with every column whose "kq" is true. Neither name matches anything a reader can find when reading the method bodies. Related comments in other files are getting the same cleanup, for example "mqf" becomes IsMarked and "mtc" becomes Position. So I'm fixing these two to match.

For the first, the compared member is DefaultExpression. For the second, the flag means the column is not a key, so "every non-key column" is clearer than naming a boolean. Nothing else in each summary changes: the note that several columns sharing a name are all flagged, the null-list throw, and the silent ignoring of unknown names all stay. This is comment-only, so behaviour does not change and there is nothing new to test. I should still check the method bodies to confirm the wording matches them.